The production statistics totals always come out in the same fixed formats, whatever the caller asks for. The average, for example, is requested with two decimals below 10000 but still shows as a whole number. FormatNumber should use the formats it is given, so each total shows as intended.

FormatNumber takes two format strings, f1 and f2, and a value. It ignores both of them. Above 10000 it hard-codes "{val / 10000:f2} 万", and otherwise it hard-codes "{val:f0}". The comment at the call site even admits that the format arguments are not used. For ValueTotal and ValueTotalBar this happens to match what they pass. ValueTotalAvg, though, passes "{0:f2}" for small values and still gets a rounded integer. The cause is simply that the parameters are never consulted.

The fix is to apply string.Format with f1 on val / 10000 above the threshold and with f2 on val otherwise, and to reword the comment to match. The boundary stays as it is: exactly 10000 still uses the second format. The output also depends on culture, because the decimal separator follows the current culture. A test should fix the culture to invariant, then check that a large total shows "2.50 万"-style text and that a small average keeps two decimals.